The gameplay test suite has no end-to-end check of what happens when a level is won. After a win, the result screen should show the win text and the level played. The player should be paid cash and a few gems and given some XP. Exactly one medal should be lit, and the rate-us prompt should be offered when its counter calls for it. The level-selection and next buttons should then lead on correctly. Without such a check, any regression in this core reward-and-progression loop goes unnoticed.

The existing tests in GameplayTests cover paths like tapping HomeButton back to the "Menus" scene, but nothing drives a level to victory and inspects the outcome. I want one test that plays level 2 with the tutorial already marked as shown. It records gems, cash and XP first, hunts until the result is shown (bounded at 60), and then checks LevelCompleteFailScript. The checks are that isGameOver is false, WinText is active, the saved level number has advanced to 3, and txtLevel reads "2".

For rewards, I parse CashText and CoinsText rather than hard-coding amounts, because payouts probably depend on kills and time. The cash paid should exceed Constants.killBonus, which shows more than a single kill bonus was counted. The gems paid should fall between 2 and 4. Both should match the change in the stored balances. XP only needs to rise. Exactly one of the gold, silver and bronze medals should be active. I set RATEUS_COUNTER to 2 beforehand so that the rate-us object is expected to appear on this win. That this value triggers it is my reading of the counter logic, and I still need to confirm it.

For navigation, LevelSelectionButton should open LevelSelectionPanel and hide OtherRoot. NextButton should close the result, reactivate the HUD, keep Current_Scene at GAMEPLAY, and load level 3. I check the remaining enemies against a fresh AsLevelManager(3) and expect the HUD's txtLevel to read "3". This proves the next level really started rather than the same one restarting.